The SQL server picker dialog has two problems. It never fills its list when it opens, so the user has to supply servers some other way. It also gives the caller no clear signal about whether a server was actually chosen, because pressing Select and closing the window look the same. On Mono, server discovery throws instead of finding nothing, so the dialog can't be used there at all. The dialog should fill itself with the servers that answer, tell the caller when a choice is confirmed, and show an empty list on Mono rather than failing.

Right now `GetServers` gets `SqlDataSourceEnumerator.Instance`, calls `GetDataSources`, and turns the rows into "server\instance" strings in an array that starts at zero length. The form never calls it when it loads, so `lbServers` starts empty. `btnSelect_Click` only calls `Me.Close()`. Because `DialogResult` is never set, a caller using `ShowDialog` can't tell Select apart from closing the window. On Mono the enumerator throws `NotImplementedException`, and that exception escapes `GetServers`.

I'll add a `Load` handler that calls `AddRange` on the result of `GetServers()`. Since the result is never Nothing, that call is always valid. `btnSelect_Click` will set `DialogResult.OK` before closing, so Close and Escape are left as the cancel paths. I'll split `GetServers` into two parts. The public, parameterless version does the enumeration and catches only `NotImplementedException`, leaving the table as Nothing. A private overload takes the table and does the row formatting. I'm not wrapping everything in a broad catch, because real network or permission errors should still surface. The existing `If Not dsTempTable Is Nothing` check already produces an empty array for a null table, so the Mono case reuses that path instead of needing its own code.

Enumeration blocks while the network is queried, so loading the form will stall for that long. That's acceptable for a modal picker, but I should mention it. I still need to check how callers read the selection, and whether any of them already fill the list themselves, because that would now produce duplicates. Tests should confirm that the table-based overload returns an empty array for Nothing, formats "server\instance" correctly for rows with and without an instance, and that Select returns OK.